When a saved configuration is reopened under Mono, its material is lost. After restart the configuration shows the first material in the list instead of the one that was saved, for example Aluminium instead of Stahl. The material box also shows that wrong material. The configuration should keep and display its saved material.

SetCurrentConfigurationMaterialAsCurrentProxyMaterial calls BsProxyMaterial.ResetBindings(False). It then loops over the entries and, each time, compares the entry's name with BsConfigurations.Current(Of IConfiguration).Material.Name. Under Mono the reset selects the first entry, and that entry's material is written back into the current configuration. By the time the loop reads the configuration's material it is already the first material. So the match lands on index 0, and the saved choice is overwritten.

I could try to stop Mono from moving the position on reset. Simpler is to read the configuration's material into a local before the reset and match against that. The existing no-match behaviour stays: the position is left where it is. The reset handler in Ex currently fires OnPositionChanged straight away, before the caller has set the position. It is probably better to post that through SynchronizationContext so it runs after the loop. The test should pick a material other than the first, then close and reopen the window. It should assert that the configuration's material and CbxMaterial.Text are both still "Stahl".